The property-binding code in App.Binding still uses the old type names: NumericEditorHost for the numeric editor in case 200, and DataCache for the session's data cache in the account lookup. Those names no longer match the renamed types the rest of the project now uses. The file should compile against the current types, with editor creation and account lookup behaving as before.

This file builds editors from property descriptors. For case 200 it creates a NumericEditorHost, assigns it to control, and sets NumericBox.Minimum and Maximum from prop.MinValue and prop.MaxValue. Further down, it reads global::Charting.UserSession.Current.DCache into a local typed DataCache and calls AccountCache.FindAccount on it. Elsewhere in the project, the session's DCache and the route caches are now typed TradeHistory.DataCache2, and workspace and control types have moved to qualified names. So these two declarations probably no longer resolve. The fix is to retype them: the numeric host becomes AccountLookup.NumericButtonPanel, and the cache becomes TradeHistory.DataCache2.

I keep the change to type names only. The property setup and the FindAccount call stay as they are, which assumes the new panel still exposes NumericBox with Minimum and Maximum, and the new cache exposes AccountCache.FindAccount. I still need to check both of those. Other callers of the old names need the same update. The main check is that the project builds. Beyond that, a test should confirm that a case-200 property gets its minimum and maximum applied, and that an account ID resolves through the session cache.